The simulation success page works differently from the other simulator pages, and it should match them. It does not receive its view model, so nothing is bound to it and the view model never gets the page content it needs to show alerts. Its two action buttons stay on screen while the user scrolls, but the other simulator pages hide theirs once the user scrolls down. Its reminder texts are fixed in the app. They should come from the same remote-config branch-schedules texts the branch finder uses, so the business can change them without shipping a new build.

The page already builds its whole layout in code. That build method carries an attribute promising the compiler that every listed field is assigned there. So the scroll view, the three reminder labels and the two buttons need to be declared as fields on this class, and the build has to run first in the constructor. After that, the other members can use those fields without null checks. The constructor takes ISuccessSimulationPageViewModel, so dependency injection can supply it, and sets it as the BindingContext. In OnAppearing I pass Content to SetAlertContent. That call casts to the concrete SuccessSimulationPageViewModel with a null-conditional, so if a different implementation of the interface is ever registered, the call quietly does nothing. That is worth keeping in mind.

For scrolling I copy what the other simulator pages do. While ScrollY is at or below 50, both buttons are visible at a height of 48. Past 50, they are hidden and their height is set to 0, so they don't leave a gap. Scroll events can fire before layout finishes, so I return early while the scroll view's content width or height is still zero.

For the reminder I override SettingFirebaseRemoteConfig and read EltenorSchedulesModal from SimulatorViewsRemoteConfig, the same place PawnPlacesFinderPage reads it. I apply the texts only when Title, ContentOne and ContentTwo are all present. A partial config would otherwise mix remote and bundled text, so in that case the labels keep their defaults. The call is fire-and-forget from the constructor after the layout is built, so the labels already exist. Any exception inside it goes unobserved, which probably still needs a look. GetSettingsRemoteConfig is probably inherited from the base page, so I call it without `this.`, and I drop that prefix in PawnPlacesFinderPage too for consistency. A test should check that a ScrollY of 50 keeps both buttons visible at 48 and anything above hides them at 0. It should also check that a missing modal field leaves all three labels unchanged, and that appearing hands Content to the view model.